When a client joins a networked game, its copy of the game controller resets both sides' set counts to zero on startup. This wipes out the set scores that the server has already tracked. A joining client should show the server's set counts, as it already does for points.

Right now Start on the game controller sets SetsTurks and SetsOrng to 0 on every instance before it writes the Set1 and Set2 texts. Only the point reset to ScoreOfSet is inside the isServer || NetworkServer.active guard. So a client that starts after the server has advanced the sets overwrites the synced values locally and shows "Sets: 0". I'll move the two set resets inside the same server guard as the points and update the comment to say the server resets both. That keeps a single authority, and clients get the values through the SyncVars. I'm not adding a second client-side refresh path. Note that the texts are still written before the guard, so on the server they show the values from before the reset. That ordering needs a look, but it is not part of this fix.

The player side has the same flaw. PlayerColor.Start rolls mycolor with Random.Range(1,3) on every instance, so I'll guard that with isServer too. Tests should cover three things. First, a client joining after SetsOrng is set to 3 shows "Sets: 3". Second, a client keeps the server's colour name. Third, the existing points-to-2000 behaviour still holds.